The Content Studio feedback endpoint returns its error responses with raw numeric literals: 404 when no feedback sink is configured, 429 when rate-limited, 422 for unparseable requests and 503 when storage fails. The rest of the Content Studio API is moving to named HTTP status constants. This endpoint should follow the same style so the codes read clearly and match the neighbouring controllers. Behaviour must not change.

Right now `ContentStudioFeedbackController` calls `StudioProblem` with bare integers. There are four cases. It returns 404 when `sinks.LastOrDefault()` is null, 429 when `rateLimiter.TryAcquire` fails, 422 when `ContentStudioFeedbackRequestParser.Parse` does not succeed, and 503 in the catch block that logs the storage failure. Elsewhere the same cleanup swaps literals for `StatusCodes` members: `ContentItemsController`, the AI controller, `ContentStudioAiException`'s default, and the proposal store. I want this controller to match. I'm keeping the call shape as it is and swapping only the first argument for `StatusCodes.Status404NotFound`, `Status429TooManyRequests`, `Status422UnprocessableEntity` and `Status503ServiceUnavailable`. Helpers like `NotFound()` or `StatusCode()` would drop the problem-details title, code and detail that `StudioProblem` carries, so they are not an option.

The constants are plain ints with identical values, so responses, titles, error codes and detail text stay the same. I still need to check that this file can resolve `StatusCodes`. The other non-controller files need an explicit `using Microsoft.AspNetCore.Http`. Controllers probably get it through implicit usings, but I'll confirm. Existing tests that assert 404, 429, 422 and 503 with the `feedback_unavailable`, `feedback_rate_limited` and parser codes should keep passing unchanged. That is the check that nothing shifted.